The number of levels per episode is written as a literal 10 in the level-completion unlock logic and again in the level-selection lock display. If the episode size changes, the two places can fall out of sync. Unlock capping and lock sprites should follow one shared per-episode level count.

In PlayerEventHandler, finishing a level raises UserPrefs.UnlockedLevels for the current episode (indexed by selectedEpisode-1). It does this only when the stored count is at or below selectedLevel and still under 10. LevelSelectionMenuListener loops i from 1 to below 10 to hide lock sprites. Both encode the same episode size as a bare number, so resizing an episode means finding every literal. Missing one would cap unlocks below the real level count, or leave lock sprites unhandled.

I'll put the value in Constants.levelsPerEpisode and use it in both places, not just add a comment linking the two. The comparisons stay the same: strictly less-than for the cap, so the count never goes past the episode size. The size of LockedSprites still needs a look, since it probably has one entry fewer than the level count. A test should confirm that count 4 on level 4 gives 5, replaying level 2 changes nothing, and the count stops at the constant.